Exporting from the console has three problems. The job that logs "saving Statics0.mul..." never writes that file, so the Export folder lacks the statics with the replaced tile IDs. Under Mono, with a relative SpherePath, mirroring the scripts into the "_new" folder makes one oddly named folder instead of the sibling tree. The expand-map job ends by naming a "*_new.mul" location where nothing is written. The exports should produce real, correctly placed files and truthful messages.

The export routine calls ExportBlackSmithMenu, logs "saving Statics0.mul..." and then "Done !", with nothing in between. The replacement work lives in StaticRemp, a CStaticReplacer. I want its ReplaceAllTileID to read statics0.mul from ImportedUOClient's folder and write to Export\statics0.mul under the current directory, which is where the other export output goes. I am fixing the statics reader it relies on in the same pass. That reader now opens the given file itself, and staidx0.mul and statics0.mul next to it, not in the client path, and uses lowercase names. It also stops one record early, because DataSize \ 7 records run from 0 to DataSize \ 7 - 1. The rewritten index has to point where the repacked statics were written.

In ExportAllItems, CreateDirectory receives path & "_new". The path is built with "\", so under Mono a relative SpherePath becomes a single folder named "shard\scripts_new". Passing it through Path.GetFullPath first should give the real nested folder. The dNew and dOld DirectoryInfo objects are still built from the raw path, and they probably need a look too. After ExpandMap, the closing log should name DefaultUOClient's Export folder and the files it holds: map0.mul, staidx0.mul and statics0.mul. Tests should check that exporting writes Export\statics0.mul with the colliding tile IDs moved. They should also check that a free ID is kept, and that the script mirror lands in a proper "_new" folder.